When the keyboard language is switched from Japanese to another language, the Japanese-only 無変換/変換/カナ key row stays visible, and comboBox2 stays in its shifted position. Each language should start from the default designer layout, so the keyboard panel stays correct after switching.

On every language change the form rebuilds the control combo box through getCtrlComBox and adds it to keyboardPanel. It then branches on comboBox1.SelectedIndex. Only the Japanese branch shows checkBox24–26 and moves comboBox2 below that row. No branch puts them back. So once Japanese has been chosen, switching to another language leaves the extra row showing and comboBox2 displaced. I could add resets to each non-Japanese branch, but that repeats the same code in several places and misses any branch added later. Resetting before the branch is simpler: hide all three checkboxes and put comboBox2 back at (80, 110), the designer position. The Japanese branch then applies its own layout on top.

The test already cycles through languages. I extend it to visit index 2 as well as 1 and 0, and finish on 0. After the loop it asserts that checkBox24 is hidden and comboBox2 is back at (80, 110). That pins the reset. I'm assuming index 1 is the Japanese branch, which still needs a check. If it is, going through 1 and then 2 exercises the leftover-layout case directly.